When a BC3 string is read, the concept records are processed before the general-data records (~V and related). The concept readers depend on what the general data declares: which identification labels the ~C prices map to, which program issued the file, and the technical information for the ~X pairs. Because that information is not loaded yet, prices can be assigned to the wrong labels or dropped, and program-specific handling and technical information are not applied. The general data needs to be in effect before any concept is read, so imported concepts come out complete and correct.

Right now the reading method sorts the records by type and then runs the concepts phase. That phase groups the concept records by their code, the second pipe-separated field, so that several records with the same code are handled together. Codes ending in '$' are skipped unless parametric processing is on. Each group goes through ProcesarConceptoAgrupadoPorCódigo, either in a Parallel.ForEach when there are enough cores or in a plain foreach, and the method checks for cancellation afterwards. Only then does the general-data region run: it evaluates registrosDeDatosGenerales and starts building the label identifiers from a StringBuilder that begins with "~".

That order is the problem. The concept readers look up things the general data declares: which identification labels the ~C price fields belong to, the issuing program, and the technical information used by the ~X pairs. When the concepts are processed first, that state is empty or still holds values from an earlier read. Prices can end up under the wrong label, and technical information can be missing. The comment above the concepts loop already states the ordering rule for the phases after it. Concepts fill the root-chapter records and the decomposition and measurement groups, so they have to run before chapters, decompositions and the pending loops. General data was never part of that chain and can safely run earlier.

The simplest fix is to move the whole concepts region, unchanged, to just after the general-data region and before the chapters region. I also add a short comment at the start of the general-data block explaining why it comes first, so nobody moves it back. I considered the other option the code hints at: have each concept read resolve label and program information lazily, or do a second pass after general data to fix up prices. That would mean changing ProcesarConceptoAgrupadoPorCódigo and every consumer of that information, with a risk of thread-safety problems inside the parallel loop. Reordering keeps the concept code as it is and relies only on the general data being fully set before the loop starts.

Moving the block carries its cancellation check along. If the user cancels during concepts, the method still logs the message, posts it to the status bar for 3000 ms, restores SePermiteEdiciónEnÁrbolDeConceptos and returns false. The general data will already have been applied by then. That is probably harmless, but I still need to check whether the general-data region changes document-level state in a way that should be undone on cancel. Progress reporting is affected too. IteraciónActual is reset and IteracionesTotales is set when the concepts phase begins, so if the general-data region reports its own progress, that report now comes before the counter is reset rather than after. I should check that the progress bar still looks sensible.

Edge cases to keep in mind: strings with no general-data records, where the Any() guard skips the region and concepts must fall back to their defaults; and a regenerated document, where seEstáGenerandoNuevamenteElContenidoDeUnDocumento is true and general data from a previous load may still be set. Nothing else in the file needs to change, because both regions use only variables that are declared before the classification region ends.

A test should import a BC3 string in which the ~V record, or whichever record declares the labels, comes before several ~C records that have multiple prices. It should check that each price lands under the right label. It should also cover a ~X pair whose technical information is declared in the general data and check that the pair is resolved. Running the same input with the parallel path enabled and disabled should give identical results.